In the halves/thirds statistic, the variable that holds the third boundary is named `maxball`, as if it held the machine's maximum ball value. It actually holds a third of that value. This misleads anyone reading or changing the low/middle/high classification. The name should state what the value really is, and behaviour must not change.

The code takes `MaxBallValue` of the first machine and divides it by 3 with integer division. The comment gives 49 becoming 16 as the example. It then passes the result through `double.Parse`, `Math.Floor` and `int.Parse`, which changes nothing. Each ball in the pick is counted as low if it is at most that value, middle if it is above it and at most twice it, and high otherwise. Calling this number `maxball` suggests it is the upper bound of the whole ball range. Someone maintaining the code could easily compare against it wrongly or "fix" the division.

I am renaming it to `third` at every use: the declaration, the floor round-trip and the two comparisons, including the `decimal.Multiply(third, 2)` bound. I am leaving the redundant parse/floor sequence in place, so this stays a pure rename with identical results. The variable is local, so nothing outside this block changes. A test should confirm that with a max of 49, balls 16, 17, 32 and 33 land in low, middle, middle and high respectively.